The IFastAccess level-dispatch helpers that forward base-class token reads and writes carry unreadable hash-like names. Every SetFastValue/GetFastValue override calls them, which makes the delegation hard to follow and maintain. They should have descriptive names so the level-walking intent is obvious wherever they are called.

In this class, IFastAccess.SetFastValue and GetFastValue check the level first. When it is nonzero, they forward to a base-class helper with level - 1. Those helpers are named __n93c51a8a61f0a7dde6eca4fe for writes and __n7e112281d370f3d69a0cd4d1 for reads. The names say nothing, so a reader has to rely on the nearby comment to see that the call walks down one inheritance layer. At level zero, the switch on token handles this class's own members. That includes the computed tokens 17 to 21, where writes are accepted.

I am renaming rather than adding wrappers, because wrappers would leave the opaque names in place. The new names are SetFastValueAtLevel and GetFastValueAtLevel, with the same signatures and behaviour. The rename has to reach the base declaration and every override that forwards to it. Many other classes across the engine, map, racing and UI code use the same pattern. The compiler will catch any I miss. A test should set and get a base-level token through a derived instance and confirm the values round-trip unchanged.